The dialog resource editor panel reads its dialog data through accessor calls with short names whose meaning is unclear: the dialog data, its control list, caption, font name and size, menu and window class. The icon cache also keeps several duplicate aliases that only forward to the delete, save and two other images. Because of this, the diff, header-comparison and property-grid code is hard to read and review. I want every call site to use descriptive accessors and the duplicate icon aliases gone. Editor behaviour, icons and change tracking must stay exactly as they are.

The panel works almost entirely through `_dialogResourceItem` and `_motherDialogItem`. Each one exposes its dialog through `dij()`. From that `DialogBase` the code reads the control list through `ket()`, the caption through `keu()`, the font name and size through `ffw()` and `ffx()`, and the menu and window class through `kes()` and `kev()`. These calls appear in the key handler's null guard, the property picker, document loading, the diff in `UpdateInfoLabel`, `IsDialogHeaderUnchanged`, `GetItemState`, control dropping, the property grid, the original-item lookup and the index lookup. The same class already uses readable names such as `GetX`, `GetStyle` and `GetExStyle`. Reading `current.ffw() == original.ffw()` next to `current.GetStyle()` makes the header comparison hard to check, and that mix is the actual problem.

I am treating this as a pure rename and will not wrap the old names in local helpers. The accessors become `GetData`, `GetControls`, `GetCaption`, `GetFontName`, `GetFontSize`, `GetMenu` and `GetWindowClass`. Those names match what each call site already does with the result. For example, the picker prints the caption after the dialog-type prefix, iterates the controls, and looks up the focused item's index in that list. Keeping the old names as forwarding shims would repeat the clutter the icon cache already shows.

That clutter is the icon aliases. `IconCache.dem()`, `dek()`, `der()` and `deo()` only forward to `GetDeleteIcon`, `GetSaveIcon`, `GetImageM` and `GetImageO`. In this panel I call the targets directly: `GetDeleteIcon` for the toolbar delete button and the Copy menu item, and `GetSaveIcon` for Export. Copy currently shows the delete image. Since this is a rename, the shown images stay exactly as they are. Whether Copy should carry a different icon is a separate question worth raising.

Deleting the aliases means every caller has to move in the same change or the build breaks. I know `TreeDataEditor` uses `deo()` and `dem()`, and `DualModeEditor` uses `der()`. Those editors, and the text-editor and edit-action code, have similar short-named accessors on documents, undo stacks, selections and entries, so I will rename those alongside. I still need a project-wide search for any remaining references to the removed names, and to confirm that every renamed accessor on `DialogBase` and the item type is updated where it is defined and not only at the call sites.

The logic around the calls must not move. The key handler still returns false when focus is outside the panel, when `_dialogResourceItem` is null, or when its data is null. `GetOriginalResource` still returns null without a mother item. The original-item lookup still returns null when the index is negative or at or beyond the reference list's `Count`. `GetItemState` still reports Added for indices at or past the reference list's end, and Modified when `ValuesEqual` fails. The menu and window-class comparisons still go through `ValueConversions.GetNameText`. The property grid still picks `DialogExProperties` when the data is a `DialogTemplate` and `DialogProperties` otherwise.

Most of the checking is done by a clean build. A test should still pin down that a dialog and its reference produce the same changed, added and removed counts before and after the rename. It should confirm that changing only the caption, font name, font size, menu or window class makes `IsDialogHeaderUnchanged` false. It should cover `GetItemState` for one index inside and one beyond the reference list. It should also assert that the delete, export and copy entries show the same images as before.